The penguin controller has a few mismatches. The ability applied at start and the special positioning for penguin 2091 follow the profile's last selected penguin rather than the penguin actually in play. The airborne animation plays "jump" while falling and "falling" while rising. In the non-2091 branch, the collider centre keeps a forward offset. Each should match the active penguin and its real motion.

Right now the setup path calls ApplyAbilityPenguin with currentUserProfile.lastSelectedPenguin. The reset path checks currentUserProfile.lastSelectedPenguin.id == 2091 to pick the raised content position and offset collider. If the penguin in play differs from the profile's last selection, for example a trial or one chosen some other way, it gets the wrong ability and the wrong geometry. The controller already tracks activePenguinDescription, so both places should read from it. That keeps one source of truth instead of syncing the profile. In the air branch the test is controller.velocity.y <= 0 → "jump", which is backwards. Testing velocity.y > 0 for "jump" fixes it. Exactly zero vertical velocity then shows "falling", which seems right at the apex.

The else branch for ordinary penguins sets the CharacterController centre to (0, 0.8f, 0.2f). That is the same value the 2091 branch uses, and it still carries the forward offset. Ordinary penguins should probably sit at z 0.

A test should pin three things. Ability and positioning must follow activePenguinDescription even when the profile's selection differs. Rising must play "jump" and falling must play "falling". An ordinary penguin's collider centre must end at z 0.